VIP missions report a failure to start a battle as a bare, reasonless event, unlike the other battle launchers, which are moving to a shared failure event that carries a reason. VIP battles are also logged to analytics under older battle type and result names. VIP missions should match the other launchers so that UI and analytics can treat every battle source the same way.

Right now VipMissions exposes InitiateBattleError as a plain Action, and OnInitiateBattleError raises it with no arguments. Ladders, Farm and Campaign are getting a BattleInitiateFailed event typed Action<BattleInitiateFailedReason>, which probably means IBattleInitiator now declares that event, so VipMissions has to follow to keep implementing the interface. The server gives no more detail here than "initiate failed", so the private raiser passes BattleInitiateFailedReason.Other, as Ladders does. I keep the null-checked local copy of the handler. Any subscribers to the old InitiateBattleError on VipMissions still need a look, because their handler signature changes.

The analytics calls also use names that seem to be leaving the enums. BattleType.VipBattle becomes VipCampaignMission. For leaving a battle, VIP logs BattleResult.Defeat while Ladders logs Cancel. I map VIP to BattleResult.Lost and not to LeftBattle, so the VIP leave event stays a loss the way it is today. A test should check that a failed initiate raises BattleInitiateFailed with Other, and that LogLeaveBattle logs VipCampaignMission with Lost.